When a build is loaded from a save slot, any birds already placed in the current scene stay behind. The loaded slot should replace the whole scene, birds included. A second tap during the load's wait should not break or duplicate the load either.

Today the load path in SaveAndLoadBuild finds every object tagged "Cube", destroys it, and then starts the LoadGame coroutine. Birds carry the "animObj" tag, so they are never touched. A bird placed before the load stays in the sky on top of the slot's build. The simplest fix sits next to the cube cleanup: find the "animObj" objects and destroy them the same way. LoadCubePositions probably recreates any birds the slot itself holds, but I still need to check that it does, so a slot that saved birds gets them back.

The grid-load test should pin this down. It places one bird by tapping ModelIcon20 and then the sky, asserts that p.Birds holds exactly one, and then loads slot 1. Slot 1's sample should yield six blocks and no birds. I also shorten the wait after the slot tap and tap 2_Build inside the load's wait. That covers a stray second tap mid-load: the load still lands on slot 1 and leaves no bird behind.